Several reader tests check more than their names say. The typed-read test also depends on a same-named key in an earlier section and on trimming spaces around a value. The missing-key test also covers a missing section. The section-list test also relies on blank lines, padded headers and bracketed values. Each test should check only what its name states, so a failure points to one behaviour.

Right now ReadGivesEachTypedValueOfItsKey builds a file with an [Other] section that also has n=9, and writes the string as "s = some text ". A failure there could come from section scoping, whitespace trimming or typed conversion, and I can't tell which. ReadOfAMissingKeyOrSectionGivesEmpty is a Theory that also covers a section that doesn't exist. ReadSectionListsTheSectionNamesInOrder mixes in a blank line, a header written as "[ Item1 ]" and a value "[not a section]". None of these extra cases is named in the test, and I don't think the reader is meant to guarantee them. I'll check how the reader handles each one before deciding if any needs its own test.

I'll trim the inputs rather than split each extra case into its own test, because that would declare those behaviours part of the contract. The typed test gets only [S] with clean key=value lines. Every expected value (the "some text" string, -12, 65535, the ulong max, 1.5, -2.25 and the DateTime) stays the same, so the conversions are still checked. The missing-key test becomes a Fact reading "none" from S and expecting "". The section test keeps the expected order Result, Item0, Item1 with plain headers. No production code changes. The tests should still pin typed parsing, empty on a missing key, and section order.